Saved times do not survive a change of device language. The game writes times such as a trip's start and finish, order finish times and the managers' last-time stamps in whatever culture the device is using. It then reads them back with a culture-dependent parse. A player who checks in on the map with the phone set to German and later switches to US English can find the trip lost or misread, or loading can fail. Saved times should load the same no matter which language was active when they were written.

Right now SelfMove's save turns StartTime and FinishTime into strings with a bare ToString(). The comment there even says loading only works because ToDateTime parses that same current-culture format. ToDateTime in SSDataExtention calls Convert.ToDateTime on obj.ToString() with no provider. TimeManager reads and writes its last time the same way, and SelfOrder stores FinishTime as a raw DateTime. A date like 31.12.2024 written under de-DE doesn't parse as en-US, and some German dates parse into the wrong day. So the culture at save time has to match the culture at load time, and a language change on the device breaks that.

The fix I'm going with is to format every stored time with CultureInfo.InvariantCulture and to parse with the invariant culture in ToDateTime and TimeManager. I could have picked a round-trip format like "o" or Unix seconds, which is how last_change_special_tele is stored. But the invariant culture keeps the shape of the strings the same and touches the fewest lines. The catch is that saves already written under a non-English culture won't parse invariantly. I'm not handling that migration here. SelfOrder's FinishTime becomes an explicit invariant string so it goes through the same path. I also want to check ToListFloat, which hard-casts to double; routing it through ToFloat is a small fix in the same file.

The tests have to follow too. Several of them seed `*_last_time` PlayerPrefs with DateTime.Now...ToString(), both here and in the shop and proc tests, and Launch's helper does the same. Those strings become invariant-culture writes and invariant parses, or the tests would break on a machine that isn't set to English. While I'm in this file, the tweet test expects the title "Facebook" for the Twitter button. That looks wrong, so I'll point it at "Twitter".

The new test should set CurrentCulture to de-DE, check in at a location, and start moving with SetMoving. Then it records FinishTime, quits, switches to en-US, and relaunches from the same save. FinishTime should match to the second, so I'll compare ToString("s"), because the invariant format drops sub-seconds. The original culture has to be put back in a finally block so other tests aren't affected.